The color tween's per-frame update in XTweenColor is more verbose than it needs to be. It routes each lerped channel through throwaway locals and builds a placeholder Color that is never read. I'd like ChangeValue and ObjectType tidied so they are shorter and easier to read. Behavior must stay exactly the same: rgb is interpolated, and each target's own alpha is preserved.

Right now ChangeValue lerps r, g and b from startColor to endColor into three locals and only then copies them into value before calling ObjectType. ObjectType starts by allocating temp = new Color(0,0,0), which every branch overwrites. In the "Text", "Image" and "RawImage" cases it builds a new Color from value's rgb and the component's current alpha, stores that in temp, and assigns temp to the component's color. The locals and temp carry no meaning, and the initial allocation is wasted work on every frame of the tween. I plan to write each Mathf.Lerp result straight into value.r, value.g and value.b, drop temp, and assign the new Color directly to the component's color in each case.

I considered folding the three branches into a shared helper or caching the components. I'm holding off on both because this is a readability cleanup and the switch on type stays as it is. The ordering matters: GetComponent<...>().color.a is still read before the assignment, so the target keeps its alpha, and an unmatched type still does nothing. A test should pin this down by checking that, at several factors, the resulting rgb equals the lerp of the start and end colors while the alpha keeps its pre-tween value for each of the three component types.